Pixel and texture size limits on a GUIElem are always measured against the full screen, even when the element has a parent. A child element sized relative to its parent can therefore end up far larger or smaller than the pixel cap it was given. For example, a max width of 40 pixels on a child does not produce a 40-pixel-wide rect. Limits should be measured against the parent's dimensions when there is a parent, and against the screen when there is none, so that pixel caps mean real pixels at any nesting depth.

The clamping code in GUIElem turns pixel-based limits into the normalized units that vSize uses. For min and max, on both x and y, it divides either the texture's width or height or the configured pixelLimitValue by Screen.width or Screen.height. That is only correct for a top-level element. Once Parent is set, vSize is presumably a fraction of the parent's size, not the screen's. Dividing by the screen size then produces a fraction that is too small whenever the parent is smaller than the screen, and the resulting pixel size is wrong. The fix is to divide by the parent's size in pixels, falling back to the screen size when there is no parent.

The class probably already has, or needs, helpers named GetParentWidth and GetParentHeight that return the parent's pixel width and height, or the screen's when Parent is null. I'll use those in all eight places. Adjusting after the fact by multiplying by some parent fraction would scatter the same conversion everywhere. The texture branches need the same treatment as the pixel branches, because a texture's pixel size is just another pixel limit. The keepRatio adjustment that follows each clamp works in normalized units and should not need changes, though I should check that it is still consistent. I'll also reword the comment about the texture limit so it describes the parent-relative ratio. Another point still to check is whether the helpers return float, since the old code cast to float explicitly.

For the test, I'll extend the existing nested case. The corner parent with a 0.5 by 0.5 child currently gives an 80 by 60 rect. Setting max.x with a 40-pixel limit should make GetGUIRect report a width of 40, which pins down that the limit is measured in the parent's space rather than the screen's.